The stats manager quietly skips achievement updates whenever the achievement manager singleton is missing. A broken scene setup never shows an error, and achievements can fall out of sync with stats without anyone noticing. The achievement manager should be treated as a required dependency, so that a missing one fails loudly instead of being passed over.

Right now, after stats are loaded, S_StatsManager wraps its whole achievement sync in a check on S_AchievementManager.instance(). If that check passes, it saves showAchievementNotification, turns it off, calls UpdateAchievementsOfType for every entry in statsDictionary, and then restores the flag. UpdateAchievements does the same kind of check before forwarding a single stat. If the manager is absent, both paths do nothing, and that hides a misconfigured scene. The same cleanup is happening in other places: S_Brick_Manager, S_WorldMap and S_MainMenu are dropping their null guards and fallbacks for collaborators they expect to exist.

I'm removing the guards instead of adding a log or warning inside them, because the rest of the codebase is settling on "required references must exist" and a warning would still let the stats drift. The save, disable and restore of the notification flag stays as it is, so the bulk sync still runs silently and the user's setting comes back afterward. The edge case to watch: any scene or test that runs the stats manager without an achievement manager will now throw a NullReferenceException, so setup code probably needs a look. A test should check that loading stats with a non-zero stat pushes the value to the achievement manager, leaves the notification flag as it was, and fails when the manager is missing.